The bank lookup and query methods in this class all name their return accumulator `rtn`. The abbreviation is terse, reads like a typo, and clashes with the naming used elsewhere. The methods concerned are the radius search around a bank, `findNearest`, the sorted `findBanks`, and `getModifiedBanks`. I want these locals renamed to a clear, conventional name. Nothing about what the methods do, what they return, or how results are ordered should change. It is a readability and consistency cleanup, and related files are being tidied the same way.

Four methods here build up a value and return it, and each holds it in a local called `rtn`. The radius query collects a `List<BankRef>` of banks whose squared distance from the query bank is below `radiusSqr`. `findNearest` keeps a single `BankRef`, starting at null, and replaces it each time a smaller `dist` beats `minDist`. `findBanks` builds a list sorted by distance: it walks the existing entries, inserts the new `bankRef` before the first entry that is farther away, and appends it if none is. `getModifiedBanks` gathers every `Bank` whose `isModified()` is true. The behaviour is fine. The issue is only that `rtn` is a cryptic name.

I'm renaming each of them to `result`. It is the most common name for this role and makes it obvious the variable is what gets returned. Other choices would be names that describe the contents, such as `nearbyBanks` or `nearest`. Those read nicely in one place, but every method would then get a different name, and the goal is one consistent convention across these helpers and the other files being cleaned up alongside. Each variable is a method-local, so the rename cannot clash with a field or with anything in another method. I need to confirm that no local in these four methods is already called `result`, since that would cause a redeclaration error.

It matters that every use gets renamed: the declaration, each `Add`, the `Count` and indexer reads plus the `Insert` inside `findBanks`'s insertion loop, and each `return`. If I miss one in the sorted loop, the build either fails or ends up pointing at a stale name. The loop bounds, the strict `<` comparisons, and the break-after-insert stay exactly as they are, so the nearest-first ordering and the tie behaviour are unchanged. So is the null return from `findNearest` when the list of banks is empty.

No new test is needed. The existing checks should still pass without changes: the radius query excludes the query bank and uses a strict bound, `findBanks` returns results in ascending distance, `findNearest` returns null when there are no banks, and `getModifiedBanks` returns only modified banks. A successful compile is the main sign that every reference was updated.